When an escalation step fires, the CC recipients should include the e-mail address configured on that workflow step, for example a quality inbox. Today the address configured on the step never reaches the CC list, so the people the step was set up to copy are not informed.

The CC branch in the audience loop calls GetUserDetails with escalationExecutionDetail.EmailId as the extra address. The TO branch passes an empty string. The execution row is probably not where that address lives. The e-mail ID is configured on the workflow step, as EmailId on EscalationWorkFlowDetail. So the extra CC address is whatever the execution detail happens to carry, probably empty, and not the one the admin entered. The fix is to pass escalationWorkFlowDetail.EmailId instead and update the comment to say it is the step's configured address. The TO lookup keeps passing an empty string.

I should check that escalationWorkFlowDetail is the step that matches the current execution inside this loop, and that its EmailId is filled in. A test should set EmailId on a step, for example boss@example.com, with a CC audience. It should then assert that the queued mail's CC contains that address along with the group members, and that TO does not contain it.